The job-delivery parts list on this page does not take into account where the serial number lookup came from. Every caller gets the same parts for a work order. The list should be fetched with that serial-number source, so delivery parts reflect the context the user entered from.

When the job-delivery view is active, this branch shows listJobDeliveryParts and hides listParts and btnPartNew. It then calls _objDetails.FetchJobDeliveryParts with only the current work order's wono, lineno and type. The result is bound to listJobDelItem, and the records-count label reads "count of totalCount". The fetch never learns which serial-number source the page was opened from. That context is probably held in MessageCenterKeys.SerialNumberFrom, so the returned list cannot vary by it.

My fix is to pass MessageCenterKeys.SerialNumberFrom as a fourth argument. The other option is to read it inside the details class, which would hide the dependency. FetchJobDeliveryParts has to accept the new parameter, and any other callers need a look. If SerialNumberFrom is empty or unset, the count still falls back to 0 when the list is null. A test should check that the value reaches the fetch and that the ItemsSource and the count label match the returned list.